The GSTR-2B reconciliation summary gives wrong totals because the match statuses are named differently in different places. Rows accepted in GSTR-3B do not land in the Exact total, and purchase invoices missing from 2B do not land in Books only. Every place should use one status vocabulary, so that each row is counted in the right total and resolutions show the intended status.

Today Resolve maps AcceptedInGstr3b to Gstr2bMatchStatus.Accepted and ProvisionalBlock to ProvisionallyBlocked. BookOnlyRow stamps book-only invoices with BookOnly. The report, though, counts Exact from Matched or Claimed, NeedsReview from ReviewRequired or TaxMismatch, and the two one-sided totals from PresentInGstr2bNotInBooks and PresentInBooksNotInGstr2b. None of those are the names these producers set. So an accepted row and a book-only row are either counted nowhere or do not resolve at all, depending on what the enum really holds. The Resolve comment already speaks of Ambiguous as a live status. I am settling on one set of names: Exact, DirectoryMatch, Ambiguous, NoBookMatch, BooksOnly, Confirmed and Ignored. Here that means accepting gives Confirmed, a provisional block gives Ignored, and book-only rows carry BooksOnly. Adding aliases would keep two vocabularies alive, so I am not doing that.

The enum itself, the matching code that assigns statuses, and the report comments move along with this. I still need to check any UI labels or filters, and whether statuses are stored by name or by number, because stored values would need a migration. Tests should cover three things. AcceptedInGstr3b gives Confirmed and is counted in Exact. A book-only invoice is counted in BooksOnly. AskSupplierToAmend leaves an Ambiguous row Ambiguous.